The input source card reacts to screen source state changes from every connected device, not just its own. When several devices are connected, one device's card can update from another device's event. Each card should respond only to events from the device it shows.

The card subscribes to the screen_source_state_change topic through DeviceWebSocketService.Instance.Subscribe. The callback receives the topic, the sender's sn and the payload. Right now the handler only checks that the topic string matches, then deserializes the WSScreenSourceStateChange message and acts on it. The sn argument is ignored. Since the subscription appears to be shared across devices, every card instance probably runs the handler for every device's change. That lets one device's state leak into another device's card.

The smallest fix is to also require that sn equals this.DeviceModel.Sn in the same condition, so the rest of the handler stays as it is. Filtering by device at subscription time might be cleaner, but I'd need to check whether Subscribe can do that. I use sn.Equals, which assumes sn is never null; that assumption still needs a look. A test should check that a card ignores a state change whose sn differs from its own device's Sn, and still handles one whose sn matches.